Test method names in the test project begin with codes such as F1_, E7a_ and C1_C2_. These codes add nothing to a reader or to the test runner's output, and they will drift as tests are added, merged or removed. Each test should carry only a descriptive name saying what it checks, with its behaviour unchanged.

The FCdriver tests here are named F1_ReadsParameterWithAndWithoutStatusWord through F4_AddressOutOfRangeAndBrokenOrMissingAnswer. Their companions use the same scheme: E1_ to E7e_ for the ElneVik and FVC tests, C1_ to C12_ for the feeder tests, sometimes two codes joined, as in C1_C2_OpenAndCloseFeeder. The rest of each name already states what the test checks, so the prefix only repeats a numbering. That numbering is probably tied to some outside list, and it breaks as soon as tests are regrouped; E1_ is already reused for three different tests. I will drop the prefix and keep the descriptive part unchanged, rather than renumber or replace the codes with traits, because renumbering only moves the problem.

Only the method names change. Bodies, [Fact]/[Theory] attributes and InlineData stay as they are, so the tests behave the same. I need to check that no two names in a class collide once the prefixes go. In ElneVikTests the two E6_ tests and the three E1_ tests keep distinct suffixes, so they are fine. I should also search the project for any filter, script or documentation that selects tests by these prefixes, and update it too. No new test is needed. The suite should still discover and run the same number of tests.